The batch methods `addWithTransaction` and `delWithTransaction` return 1 when a batch succeeds, however many rows it touched. Callers cannot tell how many records were actually inserted or deleted. These methods should return the real affected-row count, the way `add` and `del` already do.

Today a successful transactional batch reports 1, and the tests encode that. Deleting two handshake records through `delWithTransaction` asserts 1, even though the next check, that nothing remains for the month, shows both rows are gone. The single-row `del` and `add` calls already return affected counts, and `details.delWithTransaction` with one key that removes two rows is expected to yield 2. So the batch path probably collapses success into a flag somewhere in the shared data layer, instead of summing what each statement reports. That shared code still needs a look, and the fix belongs there so every manager gets the same behaviour.

Failure should probably keep returning 0. The jobs test expects 0 when a bad id is mixed into the batch and the rollback leaves both rows in place. In this file the assertion becomes 2 for the two-key delete. The other managers' tests change the same way, some using `ids.Count` or `rest.Count`. The tests should pin the summed count on success and 0 on rollback.